The admin order card test only checks that some "Log entries (" text appears, so it passes even when no Billbee API calls were logged. It should prove that the acknowledge and set-state calls for the order each produce a log entry and that the card shows exactly that count.

Right now the test adds an order and an old order, then calls AckOrder and SetOrderState through host.ApiAsync under whatever integration log mode the host fixture uses by default. It then asserts only the prefix "Log entries (". That proves the section renders but not that those two calls were logged against the order. Under the default mode they probably aren't all logged, so I can't assert an exact count without pinning the mode.

I'll wrap the two API calls in host.WithSettingsAsync with LogMode set to IntegrationLogMode.All. Scoping the setting this way presumably restores the default afterwards, so other tests sharing the fixture aren't affected. I prefer that to changing the fixture's default. With both calls logged, the card should read "Log entries (2)". The card is fetched after the scope closes, which is fine because only the logging during the calls matters. The assertions on the old order stay the same.